The building tests no longer match the seed 2 map. The spawn tile is now tile 28, which holds the Port, and the neighbouring tile the hero walks to is tile 15. The tests still click fixed screen pixels and expect tiles 25 and 13, so they click the wrong things and fail on tile numbers. They should find the hero, tiles, Port, sea and placed buildings by name rather than by pixel, and should expect tiles 28 and 15. Then a camera shift or layout change does not silently break them.

Right now every action in these tests is a hardcoded screen coordinate. Examples are "click 965 737" for the hero, "rclick 1614 987" for the next tile, "click 760 580" for the spawn tile, "click 712 845" for the Port and "click 1820 405" for the sea. The assertions pin the Workshop to tile 25 and the Mine to tile 13. With seed 2 now spawning on tile 28 beside the Port, with tile 15 as the open neighbour, those pixels point at other things. The tile numbers in the regexes are also wrong. Patching in new pixels would only postpone the next break.

The control tests already resolve positions by name with Game.ScreenOf on a listing. But each one pays for a separate "list" run first. I want a helper, Game.At(name), that returns the screen position of a named object in the starting view. Then a command string can be built inline: click the "Warrior", rclick "Tile 15 ", click "Tile 28 ". I keep the trailing space on tile names, as the old ScreenOf calls did, so "Tile 15" cannot match a longer tile number that starts the same way. Because the strings are now built from method calls, Expedition has to become static readonly instead of const. I rewrite its comment to describe the new layout.

In the Workshop test I swap tile 25 for 28 in the "buildings 1 / 2", construction, ready and worker-work patterns. The gold spend check between gold[0] and gold[2] keeps its 98 to 100 range, and the steel check stays. The bad-placement test keeps its shape. It clicks the Port, which is occupied, then tile 15, which is not yet in sight since the hero never moves, then the sea. It then right-clicks to cancel and clicks tile 28 after cancelling. Each target now comes from At. The existing assertions on "NOT ENOUGH RESOURCES!", one building child and gold in the 230s should still hold.

The Mine test is the awkward one. The Mine has to sit on tile 15's rock wall on the sea shore. That is a spot, not a named object, so I keep one raw coordinate, 238 338, and explain it in a comment. The later click on the finished Mine cannot use At, because the camera may have moved by then. So I run the game twice. The first run lists buildings so I can assert "Mine ready ... tile 15" and Edra above zero, and read the Mine's screen position from that listing. The second run replays the same deterministic sequence and clicks that position. I share the common prefix as MineRun so the two runs cannot drift apart. The second output no longer has the first "show", so the button checks move from shows[2] and shows[3] to shows[1] and shows[2].

An edge case is that the replay must be deterministic for the same seed. The scheme relies on that, and the other tests already rely on it too. I also need At to resolve the positions after the initial frames, so its coordinates should match what "run 5" shows. That still needs a check in the helper. The other suites are affected as well. The training and combat tests use the same pixels, and the control tests the same tile numbers, and all need the same treatment. Combat's wolves move to tile 29, which is off screen, so those tests need a camera pan.

The tests should pin down the tile where each building lands, its construction and ready states, the worker assignment count on tile 28, steel and mithril output, and the worker-slot labels after Button2 and Button1. I want these to stay free of screen pixels wherever a name exists.